The two exit callbacks, _exit_callback and _app_exit_callback, each copy the same teardown sequence. Each checks whether its at-exit list exists, runs it, clears both list pointers and releases the lock depth. Keeping two hand-written copies invites drift, where one callback gets a fix the other misses. I'd like the whole teardown of an at-exit list to live in one place, so both callbacks behave the same and stay the same over time. Observable behaviour must not change.

Today RunAtExitList takes the encoded begin and end pointers by value. It decodes them, calls each entry from the end back toward the start, and frees the block. Everything else happens in the callers. Each of _exit_callback and _app_exit_callback does its own null check on the begin pointer, sets both of its static fields to null after the run, and calls ReleaseLockDepth. Those steps are identical for AtExitListBegin/AtExitListEnd and for __onexitbegin_app_domain/__onexitend_app_domain. The only difference is which pair of fields is involved.

I plan to pass the two fields by ref, so RunAtExitList can clear them itself. The null guard, the nulling and ReleaseLockDepth then all move inside it, and each callback becomes one call. A helper that only returned a flag would still leave the clearing in every caller, so ref parameters are the cleaner fit. The order stays as it is: run the list in reverse, free it, null the fields, then release the lock depth. A second call sees null and does nothing, just as before, so ReleaseLockDepth still runs at most once per list. I'll add a short comment saying the method runs the list last-first, frees it, and gives back the lock depth its creation took.

A test should build a list of a few entries and check that they run in reverse order. It should then check that both fields are null afterwards and that a repeat call changes nothing. An empty, null list must skip ReleaseLockDepth entirely.